The retry lambda in DeleteFileEventHandler names its parameter "attemp", a misspelling that makes the backoff code harder to read and search. Related handlers also hold a parsed issue date in a variable called "@case". Both names should say what they hold, and behaviour must stay exactly the same.

DeleteFileEventHandler wraps fileService.DeleteAsync in a Polly policy that handles only IOException. It retries three times, waiting 2 to the power of the attempt number in seconds, and logs each retry through Exceptionless. The lambda parameter for the attempt number is spelled "attemp". That is only a cosmetic slip, but it makes the backoff expression look wrong and spoils searches for "attempt". I'm renaming it to "attempt" inside the lambda and in the Math.Pow call, and nothing else. The retry count, the wait formula, the log message and the execute delegate stay as they are.

In the same pass I'm fixing the PDF and XML copy handlers. There, the result of ParseExact on IssueDateTime is stored in "@case", which tells a reader nothing. I'm renaming it to issueDateTime and updating its one use in the yyyyMMdd formatting. All of these are local renames with no behaviour change, so no new test is needed. Existing tests of the retry waits and the folder names should still pass as they are.